In the selection code, the `SelectionPass` parameter that runs through `PickItem`, `PickEntities`, `GetVisibleIndices`, `GetVisibleItems` and `GetSelectionIndices` is named `obm`. The name is unclear and says nothing about what the value is, so anyone reading or changing the picking path has to look up the type to know what is being compared. The parameter should get a descriptive name that matches its type, consistently across this chain of methods. Behaviour must not change. This is a readability cleanup in code that is already hard to follow.

The pick and selection methods each take a `SelectionPass` argument and pass it down the chain. `PickItem` hands it to `PickEntities`. `PickEntities` checks it to shrink the pick box to 2 pixels for `VisiblePoints` and `VisibleTriangles`, then hands it to `GetSelectionIndices`. `GetVisibleIndices` and `GetVisibleItems` are thin wrappers over `GetSelectionIndices`. Inside that method the value chooses between `viewport.Labels.Count` and `entList.Count`, feeds `RequiresPickBuffer`, helps compute `f`, is passed to `DrawForSelection2`, and decides whether the whole viewport image is captured. Everywhere it is called `obm`, and it is unclear what that name stands for. Next to the `SelectionPass` type it reads like noise.

Nothing is broken. The need is readability. Each of these methods has a long list of booleans and this one enum, and conditions such as `obm == SelectionPass.VisibleLabels` make the reader translate the name. I'm renaming it to `pass`. That is short, matches the type, and fits the call sites, where `SelectionPass.VisibleLabels` is passed in position.

An alternative would be `selectionPass`, which is more explicit. But these signatures are already very long, and inside a selection method `pass` is not ambiguous. I'm also choosing not to rename the other cryptic locals here, such as `nA`, `f`, `c`, `d`, `e` and `dum`, in the same change. Those deserve attention, but mixing them in makes the change harder to check as purely mechanical. `f` already has a comment explaining it. I'll leave the logic alone entirely: the redraw condition, the cache checks, the `isFrameRateLocked` guard and the null-for-empty handling all stay as they are.

Every parameter use in each method has to be updated consistently, because a missed one would simply fail to compile. That includes the forwarding calls into `PickEntities`, `GetSelectionIndices` and `DrawForSelection2`, and the comparisons in `PickEntities` and `GetSelectionIndices`. All of these methods are private or internal, and the arguments are passed by position, so callers are unaffected. I should still search the project for any named-argument use, `obm:`, against `PickItem`, since it is internal and could be called that way from elsewhere in the assembly. `DrawForSelection2` and `RequiresPickBuffer` have their own parameter names. I won't touch those here, though they probably use the same name and may be worth a follow-up for consistency. The same goes for any XML doc comments that mention `obm`: the summaries in view don't name it, but other docs may.

Edge cases are nil because no expression changes. The one risk in a rename is shadowing. If any of these methods already had a local or field named `pass`, the meaning would change silently. From the bodies I can see, the locals are `nEnt`, `rgbValues`, `nA`, `f`, `stride`, `bpp`, `mvp`, `r`, `c`, `d`, `e`, `dum`, `idItemsMap` and `entIndex`, so there is no clash. I'll still confirm the class has no member named `pass` that something in these bodies refers to unqualified.

A test only needs to show that behaviour is unchanged. Existing picking tests should pass as they are: a point or triangle pick uses the 2-pixel box, label picks count `viewport.Labels`, and entity and inner-geometry passes reuse the cached selection image. If there is no coverage, one quick check is to pick a known entity and a known label before and after, and compare the returned ids.